The order tool that draws working orders on the chart still depends on the old order model and old host services, while the rest of the charting code now uses the new position and order types, the renamed chart panel context and the validator called directly. The tool has to work with those types again. Its move and edit permissions should come from the user's function rights. The protective-orders restriction should block only protective orders, not every order. Without this, orders cannot be shown, moved or edited from the chart.

Today the tool holds its order as the old Order type and takes a ChartStyles.AdvancedChartPanelContext. Every permission property goes through AppHost.OrderValidator. The move-price check works in two steps. First it returns false for any order at all when the current context's RestrictedFeatures contains "PROTECTIVE_ORDERS". Then it walks order.getPair() to the locked pair's traded route and the pair's access feature manager to decide "FUNCTION_MODIFY_PRICE". The collapse setter finds stop-loss and take-profit children by asking the pair's order cache for orders by the parent's id. None of this matches the types that sibling files in the same namespace now alias in: TradeOrder as ProtectiveOrder, OrderBase as PositionBase, and the ChartPanelContext. So the tool is the piece still tied to the old model.

I will bring in the same set of aliases the sibling tools use and retype the field and constructor to OrderBase and ChartStyles.ChartPanelContext. Every validator call becomes a direct OrderValidator call, matching the quick-trade code elsewhere. I could wrap the new types in an adapter that mimics the old Order surface, and that would keep the edit smaller. But it would keep the pair, cache and route navigation alive in a place where the new model no longer offers it. Following the siblings keeps the tools consistent.

For permissions I read the context's Cache once and ask IsFunctionAllowed for both "PROTECTIVE_ORDERS" and "FUNCTION_MODIFY_PRICE". The protective check now applies only when the order is a TradeOrder whose IsProtective is true, so a plain entry order is no longer locked by it. I will put a short comment at that spot. One point needs a look: the old route-level AllowPriceModify flag is no longer consulted. I need to confirm the function right covers that case, or else bring back an equivalent check on the new types.

Several smaller spots follow from the new types. The lots setting is now read through GetSettings().ShowVolumeInLots(). The change-to-market check keeps its validator call and uses Utils.IsDemoMode in place of the account-mode query. For collapsing, I take PositionHolder.GetStopLossOrder() and GetTakeProfitOrder() directly. Either can be null, so the loop has to skip nulls before it tests IsSLOrder or IsTPOrder. ProcessNewPosition still works on the concrete Order, so it uses an "as" cast and returns early when the order is some other PositionBase. The existing null guard there already covers that. IsAllowOTHTradingSL and IsAllowOTHTradingTP are now nullable. Passing them into TradingContext.AllowOvernightTrading with GetValueOrDefault means an unset value counts as false. The renderer field this code uses is declared in the fields region at the end of the class.

Other tools in the namespace get the same alias and context rename. The SlTpOrderTool breakeven check now compares fte.OrderType against 10073 and 10030, which are the same codes as the Stop and Limit constants in ProcessingResult. Callers that build this tool with the old context type will need updating. I will compile the namespace to find them.

Tests should pin down the following. A non-protective order stays movable when the protective right is denied, and a protective one does not. Price moves follow the FUNCTION_MODIFY_PRICE right. Collapsing a position with only a stop loss, only a take profit, or neither does not throw. Dropping a non-Order PositionBase in ProcessNewPosition does nothing. Moving a stop loss or take profit with an unset overnight flag sends false. Change-to-market is refused in demo mode.